In the designation panel, the inheritance logic stores the inherited circuit name in a variable called `location` and the inherited location in one called `circuitName`. The boxes still end up with the right text only because every later use swaps the names back. The same crossed naming appears in the enable/refresh path and in the convention-change handler, and the preview component has an opaque name. Anyone adding a write or a new source for these values is likely to pick the wrong one. Please make the names match what they hold, with no change in what the panel shows or stores.

Today the refresh path starts from the circuit. It calls `circ.GetCircuitName(prj)` and stores the result in `location`, then calls `circ.GetLocation(prj)` and stores that in `circuitName`. It then overrides both from the component found through `parent_id`, and after that from the host component if one resolves. Inside the `LockUpdate`/`UnlockUpdate` bracket, `textBoxCircuit` receives `location` and `textBoxLocation` receives `circuitName`. Tracing it through, the circuit box gets the circuit name and the location box gets the location, so what the user sees is right. The convention-change handler repeats the same crossed pair and writes it into both the text boxes and `designation.circuit`/`designation.location`. Again the net effect is correct.

So the problem is not a wrong value on screen. Each name says the opposite of what the variable holds, and correctness depends on every assignment and every read being crossed in exactly the same way. The comments here already warn that new writes must stay inside the lock bracket, so people are expected to extend this code. Someone who reads `textBoxLocation.Text = location` as the natural line would quietly put the circuit name into the location field, and someone who adds a fourth lookup and writes `location = component.GetLocation(...)` would quietly put the location into the circuit field.

There are two fixes the code suggests. One is to swap only the getter calls so they match the names. But then every read would also have to flip, and touching only half of the sites would create exactly the bug I want to avoid. I'd rather keep the getter calls where they are, swap which variable each one assigns, and at the same time swap the variable read at each text box and designation write. The data flow stays identical and only the labels change. I'll do this in all three assignment sites in the refresh path, the two writes there, and the matching sites and writes in the convention handler. While I'm here I'll rename `c_dsg` to `previewComponent`. It is a throwaway component used only to run `ResolveInheritedNames` and `BuildIdentification` without touching the edited designation. Renaming it has no behavioural effect; its fields, the `false` and `suppress_inherited` arguments to `BuildIdentification`, and its one-item collection stay as they are.

For edge cases, ordering matters. The host-component lookup still runs after the parent lookup, so the host keeps winning when both ids resolve. `installation` is untouched throughout. The case with no project is probably handled inside the lookup helper, and I'm not changing that call. I also must not move any text write outside the `wasLocked` bracket. In the convention handler, the chained assignment into `designation` fields has to keep the same targets.

Nothing outside this file should need to change, since these are locals and a local preview object. I still want to grep for other places in the project that follow the same crossed pattern of `GetCircuitName` into a `location`-like variable, because they could share the confusion.

A test should pin down the behaviour that must not move. With the inherit boxes checked and a circuit whose circuit name and location are different strings, the circuit box must show the circuit name and the location box the location. The same must hold when a parent component and then a host component supply the values, and the host values must win when both exist. After switching the convention away from index 0, `designation.circuit` and `designation.location` must receive the circuit name and location respectively. The preview's full and displayed identification strings must be unchanged for the same inputs.